The database code that migrates user settings and scenario progress into a new database is hard to read. Values pulled from SQLite rows go through double casts before being turned into strings or enums. Flags use wordy "== 1 ? true : false" checks. Row variables have cryptic names like s and scenMap, an unused local list sits in the scenario loop, and an XML node's text is converted to a string it already is. I want this tidied so the migration reads plainly, without changing what gets written to the new database, and in step with the same cleanup elsewhere in the project.

Right now the user-settings migration reads the single row from userList and fills a UserSettings object. Every integer column is unboxed as long, then narrowed to int, and then either stringified for a Parameter, cast to the Languages enum, or compared to 1 inside a ternary that yields true or false. After running QueryUpdateUserSettings against dbconnNew, the method reads all scenarios into a variable called s, loops with scenMap, and builds a QueryUpdateScenario parameter set from columns 0, 5, 6 and 8. A List<Scenario> named scenarioList is declared just before that loop and never touched. Further down, the XML query loader assigns node.InnerText.ToString() to sqlQuery.

None of this is a functional bug. It is noise that makes the migration harder to follow. SQLite hands integers back boxed as long, so the unbox to long is required. The extra narrowing to int adds nothing when the next step is ToString, an enum cast, or an equality test against 1. Casting a long straight to an enum is legal in C#. Comparing a long to 1 already produces a bool, so the ternary is redundant. InnerText is a string already.

My plan is to keep the (long) unbox and drop the intermediate (int) wherever the value only becomes a string, an enum or a comparison. IdUser, RunQty and the Quality constructor really take int, so they keep (int)(long). I will rename s to scenarioRows and scenMap to scenarioRow, delete the dead scenarioList, and drop the redundant ToString. I could instead pull the unboxing into a helper for reading an int column, but the sibling files (GameManager, MainMenuController, ScenarioSelectionController, EvaluationController) are being cleaned up in this same inline style. Keeping the call sites consistent across the codebase matters more than removing a few characters. The existing comments, including the one warning that QueryGetAllScenarios' column order must stay fixed, remain as they are.

On edge cases: for any value that fits in an int, the string produced by long.ToString() is identical to the one from int.ToString(). The flag comparisons and enum values come out the same too. The only difference shows up with values outside the int range. The old narrowing silently wrapped them in an unchecked context. For example, a large value whose low 32 bits equal 1 would previously have read as true, and its stringified id would have been a wrapped number. Now the full long is compared and written. Such values should not occur for these ids and 0/1 flags. If one did, the new behaviour is the more faithful one. Null columns would throw on unboxing both before and after, so nothing changes there.

Elsewhere, GameManager.loadUserSettings mirrors this file's user-settings read and should get the same simplification so the two stay consistent. The scenario readers and the evaluation question and answer readers use the same patterns, so I will apply the same treatment and row-style naming there. I still need to check that no other code references scenarioList or the old variable names. They are locals, so this is probably fine.

A test should pin down that migrating a known old database writes the same IDLANGUAGE, RECOMMENDEDBYCENTRE, APPRATED, RUNQTY, IDUSER, IDQUALITY and FIRSTTIMEVIEW values into the new one as before. It should cover flags of 0 and 1, confirm the Languages enum maps correctly, and check that each scenario's COMPLETED, IDSCENARIO, IDSCENARIOTYPE and IDBOAT values carry over unchanged. It should also confirm that the SQL text loaded from the XML file is unchanged.